The world renderer still draws many tile-sized shapes with a literal 32 instead of the tile size the rest of the code uses. Door leaves, gate wall stubs and bridge rails all do this, and terrace and pyramid lifts use a literal 32 per elevation level. The renderer draws correctly today only because the tile size and the level height both happen to be 32. I want these sizes and lifts taken from the shared tile size and the shared per-level height. Then changing either value moves every piece together instead of leaving some behind. The picture at today's values must not change.

Right now the renderer mixes two ways of saying "one tile". Positions usually come from `T`, as in `x * T - 40` or `px0 + T - 4`. But the long side of a rectangle is often a bare 32. Door leaves are `new Rect2(X + off, Y, 8, 32)` or `new Rect2(X, Y + offY, 32, 8)`. Gate wall stubs use the same 8-by-32 shapes. Bridge rails are 2 by 32. Elevation follows the same pattern: `DrawTerraceTop` computes `lift = elev * 32f`, the cliff face code computes `top`, `southTop` and `eastTop` as elevations times `32f`, and the pyramid placement lifts by `lv * 32f`.

None of this is a visible bug today because every one of those 32s matches `T`. The problem is coupling. These are really two separate quantities: the tile's pixel width and the screen height of one elevation step. Both are written as the same magic number, and they are not tied to the constants that mean them. If the tile size changes, the door leaf and rail lengths stop matching the tile. If the level height changes, terraces and pyramids stop lining up with entities standing on them. Entity drawing works out its own vertical offset from elevation, so the two must agree.

I'll replace tile-length literals with `T` and elevation multipliers with the per-level height that entities use, referenced through `Entity`. I'm keeping the two separate on purpose. Using `T` for the elevation lift would be shorter, but it would just swap one accidental coupling for another. A level's height is not defined as a tile width, and terraces should follow whatever height entities are lifted by. Before relying on that height value I need to confirm it exists on `Entity` and is 32 now. Otherwise this change moves terrain.

Some numbers stay literal on purpose. The 8px door and gate thickness and the 2px rail thickness are art dimensions, not tile fractions. The pyramid frame size of 96×112, its -40, -56 anchor and the `CliffW` column stride all describe the sprite sheet. These are sheet pixels that would only change if the art changed, so tying them to `T` would be wrong. The pyramid comment still says "raised by 32 per level". That stays accurate while the height is 32, though it may be worth rewording to point at the constant. The rail code already uses `T - 4` for the east and south posts, so making the rail lengths `T` just makes that block consistent.

The same cleanup is worth doing across the client, not only here. That covers the entity sprite source rects and the mirror transform offset, the stain origin, the staircase slices, the outer-corner border pieces, and `Entity.TilePixel`, which should build on `TileSize`. I should also check whether `T` in this renderer is itself derived from the shared tile size. If it is a separate literal, this work only moves the problem.

For testing, the key property is that nothing changes at current values. I'd pin down the rectangles handed to `DrawPrism` for a door and a gate in both orientations, the rail rectangles on each water side, and the lift for a few elevation levels. Then I'd assert they equal the old literal results when the tile size is 32. A second check should tie terrace lift to the same per-level height the entity drawing path uses, so the two can't drift apart again.